The drawing canvas has no test coverage for its circle and line shape tools. The local drawing test already exercises box, eraser, fill and bomb but never draws a circle or a line. The test should show that both tools leave visible strokes on the canvas, so that a regression in shape drawing gets caught.

The menu test already drives DrawLocal through a run of tool types. It presses, waits and releases, then reads the "textureNew = 48x48 non-white N" count after each step. The last step is DrawLocal.Bomb, and the test asserts that it leaves the canvas at "0" non-white pixels. That empty canvas makes a clean start for shape checks. I add a Circle drag: press, wait, look 10 10, wait briefly, release. Then a Line drag: look -10 -15 between press and release. After each I read the texture count. Both shapes need the look to change while the button is held, so the short wait before release matters for the motion to register.

I can't predict exact pixel counts from a drag, so I assert bounds rather than equality. The circle count, sizes[7], must exceed 10. The line count, sizes[8], must exceed the circle count. That holds because nothing clears the canvas between the two, so the line adds its pixels on top of the circle's. I pass the output as the failure message, as the neighbouring checks do. The network test probably needs a matching circle-and-line drag on the shared canvas.